Stage 1 for a new user now runs its guided tutorial, so the test that opens the in-game settings popup from the game's menu and checks the control slider fails: during the tutorial that path is off. The test needs to keep covering the slider and the piece's control on stage 1, outside the tutorial.

The test `InGameControlSliderChangesThePieceControl` starts fresh with `TestHost.Fresh()`, goes from the map to stage 1 through the ready popup, and opens the settings popup from the game's menu. It then checks that the slider, once saved to the prefs and the popup closed, turns the same short swipe down from a rotate into a drop. A fresh user now gets stage 1's guided tutorial, which keeps the game's own touch off. The back-key test is being changed for the same reason, so the menu is probably off during the tutorial too, and the steps here would never reach the popup.

I won't play the whole tutorial first with `PlayStageOneTutorial`, because that ends by clearing the stage and there would be nothing left to test. Instead I set `CNewTutorialManager.KEY_IS_TUTORIAL_FIRST` to 0 through `CEncPlayerPreData.SetEncInt` at the start of the server block, before `Program.Run`, so the stage plays normally. I also update the comment to say the tutorial is marked done. The existing assertions on the rotate and the drop stay as they are.